The map and tree helpers in Module1 for items and folders are still typed with short, meaningless struct names such as ea, en, fs, ft, gg, gt and gu. At the same time, their bodies already cast to descriptive types like ItemMap, ItemMapAllocator and ItemMapNode. This makes the destroy, clear, head-creation, allocation and subtree-erase routines hard to read and easy to misuse, because nothing in a signature says which container, allocator or node it expects. I want these helpers to use the meaningful types throughout, and the unused opaque placeholder structs to go away. Behaviour must not change.

Today the item-map, item-tree and folder-tree helpers take and return pointers to opaque std structs. DestroyItemMap takes std.en*, ClearItemMap and GetItemMapAllocator take std.ea*, and the nodes are std.gg*, std.gt* and std.gu*. Inside, the code immediately casts to the real types when calling EraseItemMapHead, FreeItemMapNode, FreeFolderNode and FreeItemNode. So the descriptive types already exist and are already the ones the work is done with. Only the signatures, locals and pointer casts carry the placeholder names. The logic itself is simple red-black tree housekeeping on a sentinel head. The head's three links at offsets 0, 4 and 8 point back to itself, and the bytes at +12 and +13 are set to 1. Erasing walks the links at +8 recursively while the byte at +13 is zero, and clearing resets the count at +4 of the container to 0.

The cause of the confusion is that two different placeholder names often stand for the same thing. ClearItemMap receives an ea* and then treats it as an fs* for @_Myt and an ft* for @_Al. DestroyItemMap casts en* to fs*. Collapsing these onto ItemMap, ItemMapAllocator and ItemMapNode removes that ambiguity. Likewise, eq/fx/fy/gu map to ItemTree, ItemTreeValue, ItemTreeAllocator and ItemTreeNode, and es/fu/fv/gt map to FolderTree, FolderTreeValue, FolderTreeAllocator and FolderTreeNode. I am keeping the existing cast pattern, a container pointer reinterpreted as its allocator. Rewriting the offset arithmetic into field access would be a much bigger change and would risk altering layout assumptions. This is purely a typing pass.

I also rename EraseItemMapSubtree to EraseItemMapBranch and update both its recursive call and the call in ClearItemMap. The folder and item tree versions keep their Subtree names. I should check whether another EraseItemMapSubtree overload or caller exists elsewhere before settling the name, and every remaining caller has to move with it.

Once nothing refers to them, the placeholder declarations in the std namespace can be deleted. That covers ea, en, eq, es, fs, ft, fu, fv, fx and fy, which are declared with Size = 4, and gg, gt and gu, which are declared with Size = 24. Before that, I need to confirm two things. First, the replacement types are declared with matching sizes, 4 for containers and allocators and 24 for nodes, because the hard-coded offsets depend on it. Second, ItemTree and FolderTree are really declared, since they appear as parameter types here for the first time in these helpers. Any other code that still passes en*, ea*, eq* or es* into these helpers, or uses the removed structs, will fail to compile and must be retyped the same way.

The allocation routines keep their guard unchanged. If _Count is greater than 178956970, ThrowLengthError is called, and the null-pointer branch still yields null. Only the return cast changes to the node type. Because every change is a pointer type substitution between same-sized opaque structs, the generated memory accesses should be identical.

For testing, a successful build is the first check, since it catches any missed caller or leftover reference to a removed struct. Beyond that, I want a test that creates each kind of head and verifies it is self-linked with both flag bytes set. It should insert nodes into an item map, clear it and confirm the count is zero and the head links point back to itself, then destroy the item tree and folder tree without faults. An allocation request above the maximum count should still raise the length error.